On the ForMedico and ForLaboratorista forms, pressing Actualizar with the record's Id left empty should say plainly that no record with that ID was found. It should not fail or mislead the user. Tests should pin this message down on both pages.

On ForMedico.aspx and ForLaboratorista.aspx a user can fill every field except the Id and press btnActualizar. What the pages do then needs a look. With no Id to match, the page probably fails on parsing or updates nothing, and it does not tell the user why. The wanted result is that lblMensaje contains "No se encontró ningún resultado con ese ID". The same wording shows up for ForResultadoLaboratorio, and ForHistorial has its own version, so the message stays consistent across the forms. Checking for the message keeps the test tied to what the user sees rather than to how the page handles the empty Id.

The test fills each form with realistic data and a unique correo from Marca(), then clicks btnActualizar with no Id. It asserts Contains on lblMensaje, not Equal, so extra text around the message does not break it. The page code behind both forms probably has to handle the empty Id before running the update, and that still needs to be checked.